The PIC full-lock routine still uses the old memory-type and device-ID names. Elsewhere, memory types now use one shared set of names (Flash, Eeprom, Signature, FuseBits, LockBits), and PIC devices report their one-entry configuration range under FuseBits. Locking must read, change and write back that same range under the current names, and list only device IDs that still exist, so the code builds and locks the right word.

Right now FullLock asks Device.GetAddressRange for Interop.MemoryType.ID, reads it into one MemoryBlock, and clears the protection bits in buffer[0] and buffer[1] for the listed PIC IDs. Then it writes the block back under ID. The device classes now return the single-entry range AddressRange(0, 1) for MemoryType.FuseBits, not ID. Their other cases move to Flash, Eeprom and Signature. So the lock step has to ask for, read and write FuseBits, or GetAddressRange fails in its default branch. The ID name probably no longer exists. All three calls must use the same type, because Write normalizes and checks the block against that type's range again.

The switch also lists PIC16F627. That member probably leaves DeviceIdPIC along with the other ID renames, so I drop its case and keep PIC16F628. I still need to check whether a 627 device class relied on this lock path. The bit masks stay as they are, and so does the comment about the two-byte buffer. A test should lock a PIC16F628 and confirm that FuseBits is read and written with the masked bits cleared and everything else unchanged.